When a WMS request fails without a structured API error attached, the wait dialog never closes and the user sees no error at all, so the application looks hung. The background worker also blocks on the UI while the error message box is open. Separately, the CRS step throws when no EPSG entry is selected in the combo box. Any failure should report an error and dismiss the wait dialog, and an empty EPSG selection should be treated as "no CRS" rather than crash.

Right now the WMS-specific catch builds a message from wmsEx.ApiError and shows it, but only inside its conditional branch, probably a check that ApiError is present. When that check fails, nothing runs: OnShowError is never called and wf.Close() is never posted. Since wf.ShowDialog() blocks until something closes the wait form, the UI stays stuck behind a modal with no explanation. I want an else branch that calls OnShowError(wmsEx) without the API text and then closes wf, just like the generic Exception catch.

All of these catch blocks use this.Invoke, which makes the worker thread wait until the delegate finishes on the UI thread. OnShowError shows a message box, so the worker sits blocked for as long as the user leaves it open. I'm switching every one of these calls to BeginInvoke, which only posts the work. Both calls still go to the same form's queue, so the error is posted before the close. The ShowDialog loop keeps pumping messages, as the comment says, and I'll update its wording from "Invoke calls" to posted calls. The modal loop of the message box also pumps messages, so wf will probably close while the error is still on screen, which is fine.

In the EPSG branch, cb_epsg.SelectedIndex is -1 when nothing is selected, and indexing layer1.CRSs.Items with it throws. A guard that returns null for a negative index feeds the existing crs != null check, so that path just skips the CRS. A test should cover a WMS exception with no ApiError closing the wait form and showing an error, and should cover an unselected combo box not throwing.